Several test classes that put their own application in place as the program's instance each carry the same reflection code to swap the static instance in and restore the previous one afterwards. The activities view tests should share that swap-and-restore behaviour with the others instead of keeping their own copy.

Right now ActivitiesViewTests implements IDisposable itself. It holds a static FieldInfo for Application's private static "instance" field and captures the previous value when the object is built. Its constructor sets the field to the TestApplication, and Dispose sets the earlier value back. CategoriesPagesTests, OtherViewsTests, PackageInstallTests, SettingsViewsTests and TrialApplicationScope each repeat this, so a change to the restore logic would have to be made in every copy.

I'm moving that into one abstract base class. It captures the previous instance in a field initializer, offers a private protected setter, and has a virtual Dispose. ActivitiesViewTests derives from it, calls the setter in place of the direct field write, and drops its own Dispose, because it has no other cleanup. Classes that delete temp folders override Dispose and call base first. Field initializers in the base run before the derived constructor, so the earlier instance is still captured before it is replaced. The Collection attribute stays on the class. The FieldInfo and BindingFlags usings may now be unused here; I still need to check that.